When the app fails to register its application info at startup, or fails the Startup.CanRun check, it shows a serious error and requests shutdown. Yet it keeps going through the rest of startup, as if nothing failed. Startup should stop right after the error and the shutdown request, so no further initialization runs in a failed state.

Today, when ApplicationData.SetApplicationInfo fails, the startup code shows the error through MessageBoxNew.SeriousErrorNoParent, calls Current.Shutdown(-1) if Current is not null, and then falls through to DoRun anyway. The comments already note the cause: Shutdown only queues the shutdown and does not stop the current thread. Inside DoRun, a failed CanRun check has the same pattern. It calls Current.Shutdown(-1) and then carries on to set ApplicationData.IsTerminalServices and everything after it, all inside the QaStarter using block.

The fix I am choosing is an early return after each Shutdown call. Restructuring the code into else branches would nest more of DoRun and make it harder to read. The return inside the using block still disposes the QaStarter, so cleanup stays correct. When Current is null, the first path still returns without calling DoRun, which is what we want there too. I will update both comments so they describe the return instead of the fall-through. A test should check that after a failed SetApplicationInfo or CanRun, nothing past the Shutdown call runs. For example, IsTerminalServices should stay unset.